In the selection-handling code, the local flag named `nonselectTool` actually marks the opposite of its name: it is true for selection tools other than the Pointer. The misleading name confuses readers and invites mistakes. It should be renamed to say what it means, with no change in behaviour.

The flag starts as true whenever `DrawingToolsManager.Instance.ActiveTool` implements `ISelectionTool`. It is then forced to false when the tool's `Label` is "Pointer". When it is still true and LeftCtrl is not held, `ClearNonDrawings()` runs. So the flag means "a region-style selection tool that replaces the current selection". The name `nonselectTool` suggests a tool that does not select at all, which is backwards. Someone reading the `if` could easily invert the logic by mistake.

I will rename it to `regionSelectionTool` and reword the comment to match. The type check, the Pointer override and the Ctrl test stay exactly as they are. I am leaving the string comparison on "Pointer" alone, because changing how the Pointer is detected would go beyond a rename. The variable is local, so only its three uses in this block need updating. Any test should only confirm that behaviour is unchanged: non-Pointer selection tools clear the selection unless LeftCtrl is held, and the Pointer never clears it here.